The sub-broker special-terms and client-search code in the brokerage master has three small bugs that make its behaviour wrong. For the fourth sub-broker slot, the futures rate unit ("Rs." or "%") is taken from the third slot's futures-type setting instead of its own. When a client-name filter radio is picked, the chosen prefix is ignored and every "In" client is listed. The Refresh path sends different trailing arguments to the client-list service than the other calls do. Each slot should use its own unit, and searches should honour the selected filter and behave the same across paths.

In the block that builds the fourth slot's values, every rate is read from an `ntxtSB4...` textbox, and each type label comes from `_GetSpecialTermsSubBrokers`. Delivery and options use `DSTYPE3` and `OPTYPE3`, but futures (`tcfuty3`) reads `FUTYPE2`. That is a copy-paste slip. If the third and fourth slots have different futures types, the fourth slot gets saved with the wrong unit. The fix is to read `FUTYPE3` so it matches the index pattern of its siblings. I should probably check that `FUTYPE3` exists on that object, since that assumes the property set runs through index 3.

In the client search, a filter radio sets `lcfilter` to a `like` clause on `Ldfibs.fibsacct` using the radio name as prefix. The following `getClientlisttableAsync` call, though, passes only the literal " and Ldfibs.code like 'In%' ". So the filter is built and then thrown away. I will join `lcfilter` in front of that literal. Because `lcfilter` starts with "And", joining the two gives a valid chain of conditions. It still needs a look what `lcfilter` holds on paths where it is not assigned; it should be an empty string rather than null. String concatenation with null yields the literal alone anyway, so that case is harmless.

In the Refresh branch, the call passes `"Button", null` as the last two arguments. Elsewhere in the file the pattern is `"Oracle", "Button"`. The arguments are shifted by one, so the service probably gets "Button" where it expects a database kind. I will align the call with the others rather than change the service signature, which other callers depend on. Separately, inside the Refresh block the `if (RadioName == "All")` check can never be true. I will leave that untouched because it does not change behaviour.

Tests should cover three things. A fourth-slot save should record "%" for futures when only `FUTYPE3` is set. A filtered search should send both the account prefix and the code clause. A Refresh should send "Oracle" and "Button" in the same positions as the other calls.